The folder-walking code in the reporter's business layer is harder to read than it needs to be. It copies the folder it is given into a second local variable and then uses only that copy. It also wraps values in conversion calls that appear to add nothing: the folder's absolute path is passed through a string conversion, and an attachment's hidden flag through a boolean conversion. I want this tidied so the walk reads directly in terms of the folder parameter and the values as they are, with the same rows written to the database as before.

Right now the method takes `p_folder` and immediately assigns it to `currentFolder`. Every later use goes through that alias: the `TotalRecoverableEmails` check and loop bound, `GetItem`, `HasSubFolder`, and `GetNextSubFolder`. Nothing reassigns `currentFolder` before those uses, so it is only another name for the parameter. I plan to drop it and use `p_folder` everywhere. The folder row stays the same: master id, path with the "IPMRoot\" prefix stripped, default folder type, and name. Items are still fetched by index from 0 to `TotalRecoverableEmails` - 1. Sub-folders are still walked through `GetNextSubFolder`.

The two conversion calls need more care than the alias. `Convert.ToString(currentFolder.AbsolutePath)` returns null when a string path is null, so `.Replace` throws on a null path with or without the conversion. I need to check that `AbsolutePath` is a string and is never null for a folder that has recoverable emails. If it can be null, the direct call throws just as the current call does. That exception would probably be caught by the surrounding try and skip the folder. In the attachment loop, `Convert.ToBoolean(objAttachement.Hidden) == false` becomes `objAttachement.Hidden == false`. This is the same thing only if `Hidden` is a plain bool. If it is a nullable bool or an object, the comparison changes meaning or won't compile, so I'll confirm its declared type. The `ContentID == null` half of that condition stays as it is.

No other file needs to change for this. A test should run the walker over a folder tree that has nested sub-folders and assert that the folder rows, path strings with "IPMRoot\" removed, item rows, and attachment rows match what the current code produces. It should include an attachment with `Hidden` true and one with a non-null `ContentID`, and both should still produce no attachment row.